The pages that let an operator draw rectangular detection areas on the camera thumbnail lack shared area handling. Today only the edited coordinates of one area can be cleared. Several things are missing: showing an area's outline solid while its detection is on and dashed while it is off, sending an area's rectangle to the camera as its four corner values, resetting the edited and sent positions of one area or of all areas, and redrawing or clearing every area of a page at once. Without these, each page, probably including the audio detection page, would have to duplicate that logic.

This view model already keeps the thumbnail's areas as a flat list of points. Each area occupies POINTS_OF_AREA entries, and an area's slot starts at (area − 1) × POINTS_OF_AREA. The existing reset loop walks that slot in vm.CoordinateList and replaces each point with a zeroed array of the same length. That is the only area operation here. It touches only the edited list and leaves CoordinateListInit, which holds the positions that get sent, as it is. It also does nothing about how an area looks on the drawing control.

The line style rule is simple. A detection that is explicitly on maps to DrawLineStyleT.LineType_0, which is solid. Anything else, including a null state, maps to LineType_1, which is dashed. I compare with isOn == true so that an unknown state reads as off. Callers also need the style to persist, so I store it in vm.LineStyleList at area − 1 and then push it through DrawGraphicsHelper.SetLineStyle. The array write is guarded by a null check and index bounds. The helper call still goes out even when the array is absent, so the control is always updated.

To send an area to the camera, I treat the points at index and index + 1 of CoordinateListInit as upper-left and bottom-right. That gives four values in a fixed order: X, Y, X, Y. Each value pairs with the matching CgiReqT from the caller's array. I look up each CgiParamModel through CgiParamMgr, set its SetValue, and add it to the outgoing list only if it is not already there. That avoids sending the same parameter twice when several areas or passes share a model. A missing model is skipped rather than aborting the other three. I bail out early on a null view model, a null list, fewer than four requests, or index + 1 past the end. The isAllPos argument is not used yet.

Resetting positions should cover both lists, not just the edited one, so that a deleted area is neither shown nor sent again. DrawAreaT.DeleteFigureDrawTypeAll clears the whole of each list. Any other value clears its own slot, with the start clamped at zero and the end clamped to the list count. The pageId parameter, like the one on the all-areas method, is unused for now. I am keeping it so the calls match what the pages probably already pass around.

For drawing, I build one DrawGraphicsData per area. Its points are converted from thumbnail to live view coordinates through VMDAreaThumbToLiveX and VMDAreaThumbToLiveY when a view model exists, with the raw values used otherwise. The data carries the area id, the formatted position from DrawGraphicsHelper.EditPos, the style, the colour and drawing enabled. The all-areas routine walks CoordinateListInit one area slot at a time, taking the first two points of each slot. It either draws each area as a blue rectangle or deletes its figure. It stops when index + 1 would run past the list. Its comment says two points per area, so I still need to confirm that POINTS_OF_AREA matches the pages' layout. The file also needs the CgiParam, Common and Data usings.

Tests should pin down several behaviours. True maps to solid while false and null map to dashed. The four CGI values come out in upper-left X, Y, bottom-right X, Y order, and repeated calls add no duplicates. A single-area reset leaves neighbouring slots intact, while DeleteFigureDrawTypeAll zeroes both lists entirely. Out-of-range indices and a null view model return without throwing.